The Font and SizeF read and write helpers in the settings utilities each store the converter's result in a local variable that is used once, on the next line, and then returned or passed on. Tidy these so the code reads directly, without changing any behaviour.

The Font reader gets the TypeConverter for Font and calls ConvertFromInvariantString, casts the result, and returns it. The SizeF reader does the same with SizeF, keeping the value in a local just to return it. The matching writers call ConvertToInvariantString, keep the string in fString or sString, and then pass it to Write. None of these locals add meaning, so I am folding each one into its return or into its Write call.

The invariant-culture conversions and the comments explaining them stay as they are, as do the try/catch blocks around the readers. A cast failure or converter exception is still raised inside the same try, so fallback handling is unaffected. I need no new test, but any existing round-trip checks for Font and SizeF, ideally under a culture whose list separator is ';', should still pass unchanged.